The doc comment on ShowCover explains why the preview is loaded synchronously and what happens to paths on Mono. Its last sentence is awkwardly worded and hard to parse. It should plainly say that Mono's loader is native, that it receives the full path, and that a "\" typed into a folder box has become "/" in that path. The code itself should not change.

ShowCover calls picture.Load with Path.GetFullPath(file). This loads the cover before the sub returns, because setting ImageLocation starts an asynchronous load and Mono throws if a second load begins while one is running. The summary already covers that, and it says LoadCompleted fires only for asynchronous loads, so the full preview's handler is called directly. The sentence about Mono is garbled: "the one that has a "\" in a folder box turned to "/"" doesn't say clearly what "the one" is. The intended point is that the native loader gets the full path, and in that path a backslash from a folder box has already turned into a forward slash.

I'm only rewording that last sentence and keeping the meaning. The earlier sentences stay as they are, and nothing in the method body changes. Because this is documentation only, there is no behaviour for a test to pin down. I just need to confirm the comment still describes the GetFullPath call accurately.